In the sound block control, a toolbar command that fails before any single channel row has been selected ends in a null reference inside the error handler, so the real failure is hidden. A row whose bound object is not an SbChannel does the same in the channel lookup. Both should be handled cleanly, and the original error should still be reported.

In ultraToolbarsManager1_ToolClick, the catch block logs the exception and then calls ProcessExceptionFromSbCP with _SelectedChannel.Station(). The comment says _SelectedChannel only changes on single-row commands, so right after the control loads it is probably still null. A group command that throws at that point then throws again inside the catch, and the user never sees the SbCP failure. I'll pass null for the station when no channel has been selected yet. I still need to check that ProcessExceptionFromSbCP accepts a null station. I'll update the comment to cover the no-station case.

The source lookup loop casts row.ListObject with "as SbChannel" and then reads chan.SourceId without checking the result. Any row whose list object is not an SbChannel, for example a group or placeholder row, probably throws there. I'll skip such rows with a null check so the search goes on through the other rows.

Tests should cover two things. A failing group command with no prior selection should report the error with a null station. The lookup should still find the matching channel when a non-channel row comes before it.